Several database operations fail at the point where they start a transaction. Before calling BeginTransaction they call the shared connection helper meant to prepare the connection, but the connection is not open at that moment. The result is that inserts, updates, deletes and selects that run inside a transaction error out. These operations should open the connection first so that each transaction can begin and commit or roll back as intended.

In each affected method, the try block calls CommUtility.fClose_mSystem_DbConnect on the connection and then immediately calls BeginTransaction on it, assigning the transaction to the command. Going by its name, the helper closes the connection, which is the opposite of what BeginTransaction needs. The comments next to some of these calls already say the connection must be left open for the transaction. So this is probably a copy-paste slip repeated across the code base, and this file has it four times. The fix is to call fOpen_mSystem_DbConnect at these points, passing the same connection and databaseServerType. That way the shared helper still handles server-type differences. I'd rather not call conn.Open() directly, since that would bypass it.

The fClose calls that presumably sit in finally blocks after the work must stay as they are. Only the calls just before BeginTransaction change. The same pattern shows up in many other files, and every one of them needs the same swap. It's worth searching for any remaining fClose call directly before BeginTransaction. A test should run each affected operation against a closed connection and check that the transaction starts and commits. It should also force a failure mid-way and check that the rollback leaves the data unchanged.